Text objects exported to XML write their drawing order in a form that depends on the machine's regional settings, so the output differs between locales. Separately, colours read back from six-digit hex codes come out fully transparent, so loaded objects are invisible. Both need fixing: drawing order should serialize the same way everywhere, and six-digit hex colours should load as opaque.

The text object's XML export passes `this.DrawingOrder.ToString()` to `CreateTextObjectNode`, which formats with the current culture. Most of the other values in that call are strings or enum names, but a number's format can vary with the locale, and the reader side probably parses it expecting a fixed format. I'll pass `CultureInfo.InvariantCulture` to that `ToString`. `NumberStyles` is already used in this file, so the globalization namespace is probably imported, but I'll check that `CultureInfo` resolves. I'm only touching `DrawingOrder` here. `FontSize` is passed raw, so its formatting depends on `CreateTextObjectNode` and still needs a look.

For colours, once `int.TryParse` with `AllowHexSpecifier` accepts the string, the code builds the colour with `Color.FromArgb(Convert.ToInt32(hexColor, 16))`. A six-character code such as "FF0000" yields an int with zero in the top byte, so alpha is 0 and the pen is transparent. I'll keep that path and, when `hexColor.Length <= 6`, rebuild the colour with `Color.FromArgb(255, penColor)` to force it opaque. Eight-character codes already carry their own alpha and stay as they are. Shorter strings are parsed as plain hex values, not expanded shorthand, so they only gain full alpha. Tests should check that "FF0000" gives A=255 and R=255, that an eight-digit value with partial alpha keeps it, and that a text object's exported drawing order is the same under a non-English culture.